When an API key check fails, the error should show our friendly explanation first and the provider's own reply after it, with the "Provider response:" label appearing exactly once. Nothing guards this today, so wording edits to either resource text could quietly double or lose that label.

The message comes from two resource strings used in two steps, following ApiKeyValidationMessageHelper.CombineFriendlyAndApiMessage. First, AIServiceProviderApiResponseFormat wraps the provider's text. Then AIServiceFriendlyAndApiMessageFormat joins the friendly text with that result. If the label lives in both formats, users see it twice. If it lives in neither, the provider text appears unlabelled. I want to pin down the wording itself rather than only the helper's logic. So I build the message from the two resources in the same order, using the test class's CitationEditorResource lookup, and check what comes out.

The assertions are these. The message starts with "The API key is not valid.", so the outer format must begin with its first placeholder. A regex match count of one for "Provider response:" catches a doubled label and a missing label alike. The message ends with "Quota exceeded", so neither format may add text after the provider's reply. The Word project's resource texts are getting a similar check, tying each placeholder to the caller that fills it.